The stream wrapper in the old engine has misspelled public method names: resetPostion, getPostion and canred, plus a private postion counter. Callers have to copy the typos, and the names are hard to find and easy to mistype. These should be spelled correctly throughout, and everything that calls them should keep working with the same behaviour.

WrappedStream exposes resetPostion, getPostion and canred, and it keeps a private postion field. In this file the callers are the end of the routine just before dataTransfer, which rewinds the stream with resetPostion, and the PDV parsing loops. One loop compares getPostion against pdvBuffer.Length, and the other uses it to work out where a defined-length sequence item ends. The naming is only a spelling problem. The methods still do what their doc comments say: getPosition returns the base stream position when the stream can seek, and resetPosition does nothing when it can't.

I'm renaming the methods directly rather than adding correctly spelled aliases beside the old ones. Aliases would leave two names for the same thing, and the class isn't public. I'll rename the field and fix the comment that mentions canred. Every caller has to follow the rename. This file uses resetPosition and getPosition. canRead has no caller here, so I need to search the project for any remaining uses of the old names. No behaviour changes, so the real test is that the project compiles and the existing PDV parsing still gives the same elements.